The blood particle classes cast each MonsterDef creature constant to int wherever they use it: the potato early-out, the bloodType override to the insect colour, the mech draw-layer check, and the colour switch on p.ammo. These casts are noise that makes the code harder to read, and they hide the fact that flags and ammo are plain ints. I want these classes to use the creature constants directly, with no cast, across all the sibling particle files, and with no change in behaviour.

Today Init returns early when flags equals the potato constant, so the particle never reaches base.Init. It copies flags into p.ammo, forces p.ammo to the insect value when Game1.settings.bloodType is 1, and sets p.draw to 1 instead of 3 for mech. The colour code then switches on p.ammo, with cases for insect, demon and mech. In this class those give r=1, b=1, g=0.1 for insect; white for demon; and r=1, g=1, b=0.1 for mech. Every one of those references goes through an (int) cast.

The casts only make sense if the MonsterDef creature values are not ints. I believe they are probably int constants now, so the casts do nothing. I drop the casts and leave the int fields as they are. I do not give ammo and flags an enum type, because they are general int fields shared by every particle type and passed on to things like AddCamSplat. Before I remove anything, I still need to check how MonsterDef declares these values. If they are enum members, removing the casts will not compile. The switch also needs them to be compile-time constants: const works, static readonly does not.

The same pattern appears in every blood, spray and splat particle class, including the one that wraps its body in an inverted potato check. All of them should change together, and I should search the project for any remaining casts of these constants. Nothing should behave differently. A check should confirm that potato flags still leave the particle uninitialised, that bloodType 1 still forces the insect colour, that mech still draws on layer 1, and that each case still produces the same RGB values.